MainForm in the AppMain project no longer compiles. Several using directives and aliases point at namespaces the project does not need. Other parts of the form, such as designer wiring and the other partial files, refer to form members that do not exist: a display flag, the current integral gain, the input filter values, and some event hooks for the position, digital-signal and work-mode controls. The form should build again. Those hooks should behave exactly like the existing handlers, so that changing a combo box lays out the panel as it does today and a chosen work mode is kept in the current axis UI data.

This part of MainForm imports several namespaces it probably does not use: UnifiedInterface, QProgramPlatform.BLL and Model, and MathNet.Iridium with its linear algebra. It also aliases NewFile, SaveFile and OpenFile to FileOperationUI types, and imports MServoDefinition inside the USE_MSERVO_INTERFACE block. Any of these that don't resolve stop the build. The FileOperationUI aliases may also clash with other types of the same name. I'll drop them and leave the conditional block empty, which does no harm. The other partial files need the same using cleanup.

Other code refers to members that are missing. For the fields I add a bool named isDisplayingDriveBaiscConfig and an int currentIntegGain. I keep the misspelling because callers probably use that exact name. For the filters I add inputFilters as an expression-bodied property over the existing gQpqiq49mu array, whose name is unclear. A property returns the same array rather than a copy, so writes through an index reach the real data.

I could rename the existing handlers, but that would break every place already wired to cbxPositionControlType_SelectedIndexChanged, cmbDigitalInput_SelectedIndexChanged and cmb_MainControlMode_SelectedIndexChanged. Instead I add thin members that forward to those handlers. This keeps one piece of layout logic. ResetFormLayoutByCurrentConfig calls the main control mode handler with null sender and args, so I still need to check that the handler never reads either of them.

SaveToCurrentUIConfigData writes Convert.ToInt32(WorkMode) into AppSettings.CurrentAxisUIData.WorkMode. Another partial file forwards a work-mode event (DmfyoDU8sM) to it. If CurrentAxisUIData can be null at startup, this throws, and that needs checking.

A test should pin down four things. The project builds. Picking a work mode stores its integer value in CurrentAxisUIData.WorkMode. Changing the position control type or the digital signal type gives the same layout as the existing handlers. inputFilters returns the same array instance as the underlying field.